When a composite property group (such as fill) is force-modified on a style node bound to an open view, the view is not reliably told which of the group's properties changed, so it cannot refresh them. Forcing a group should notify each member property; a group with no members should notify nothing.

The style test already checks which line and fill sub-properties are defined, but nothing covers what the view hears when a whole composite is touched. Forcing a group like fill probably raises at most one notice under the composite's own name, or none, so a bound view misses the member properties. I want the group's force-modify to expand into a modification notice per member, named as the view sees it ("fill.base", "fill.color", "fill.style"). A composite with no members, text here, should produce no notices at all, not even one for the group name. Expanding at the source keeps every view consumer working on plain property names instead of each one learning about groups.

The test binds the style to a view from a `Host`, which is why it needs the View namespace. It watches through `Observer` with `ModificationEventFilter`, forces fill and text, and processes the UI queue. Then it checks that the sorted names are exactly the three fill members. Sorting keeps the assertion independent of member order. The exact match also pins the empty-group case, since any notice from text would break it.